This form compares against and assigns bare numbers for command data. Copied keyboard items get CmdID 203 or 11 depending on hid.isNewVer. Macro handling checks for cmdType 1. Key decoding branches on PortType 2. Button tags are reset to 3. Readers have to rely on comments to know what these numbers mean, and the same values appear in other forms, where they can drift apart. I want these spots to use the project's existing named command, port and type values, with no change to what is sent to the device or how buttons behave.

Today the form decides several things with bare numbers. When it copies command items, it sets entityNew.CmdID to 203 if hid.isNewVer and to 11 otherwise. When a macro is sent in one go (not hid.isRecordDelay), it treats cmdType 1 as the macro type. Inside that path, it sends PortType 2 values through commonClass.Dekey and all others through DeKeyCode. In four places it falls back to a Tag of 3: after a left-click assignment when cmdType.cmdType is 0, after resetting a button to its default, for both wheel buttons after a reset, and once more in a later branch. The comments are the only thing that explains these numbers. Some of the comments are also just there to make up for the missing names, like the one saying Tag 3 is the type every reset button gets.

The project already has named values for these. CommandType373 has a keyboard function entry, CommandID has a keyboard entry, CMDType has HONG_KEY and MOUSE, and SoftConstant has PORT_TYPE_2. So I'll use them in place of the literals rather than adding form-level constants, which would just create another copy that can drift. The same macro and PortType checks live in at least one other form, and I'll switch those to the same names so both forms stay in step. I still need to confirm that each name really equals the literal it replaces: 203, 11, 1, 2 and 3.

The part that needs care is Tag. If CMDType is an enum, then btnGCommon.Tag, btnWheelPre.Tag and btnWheelBack.Tag would hold a boxed enum instead of a boxed int. Focus handlers elsewhere read the tag with (int)btn.Tag. Unboxing an enum to its underlying int type works in the CLR, but I should check that the underlying type is int. I also need to check that nothing compares the Tag with Equals or a switch on object. Elsewhere cmdType.cmdType is stored into the Tag directly, so mixed boxed types are possible. The comparison against 0 on cmdType.cmdType stays as it is. The CmdID assignments already cast to int, so they don't have this concern.

A test should pin down four things. A copied item gets CmdID 203 on a new-version device and 11 on an old one. A macro with a PortType 2 item still decodes through Dekey. A reset button still reports type 3 when read back as an int. Focusing a reset button still picks the same case in the focus handlers.